The Create(String name) factory method declares a local, retval, only to hold the result of the reflective constructor call and return it on the next line. The wanted outcome is to drop this needless temporary so the method is shorter and easier to read, with identical behaviour.

Create resolves a Type from the given name and returns null when the lookup fails. Otherwise it calls type.InvokeMember with BindingFlags.CreateInstance and no arguments, stores the result in retval, and returns it. Any exception goes to a bare catch; the comments say that catch returns null. The temporary adds nothing: nothing reads it between the assignment and the return, and no other path uses it. So I can return the InvokeMember result directly and delete the declaration.

Returning from inside the try block keeps the same behaviour. An exception thrown by InvokeMember, such as a missing parameterless constructor or a constructor that throws, is still caught before anything is returned. The comments about the default constructor stay accurate. This is a local refactor, so no other file needs to change. An existing test probably already covers this, but if one is added it should check three cases: a known type yields an instance, an unknown name yields null, and a type without a parameterless constructor yields null.